The scene-building code puts together several dialog-style prefabs: the score card, the level-up alert, the Facebook prompt, the forfeit dialog and the side/game menu. Each one repeats the same three-step setup by hand: make the node, attach its script, and give it the 0.3-second "dismiss" animation that ends by sending DismissAnimationDone. Because the setup is copied, a new dialog can easily miss the dismiss wiring or get a different duration. I want every dialog to come from one shared definition, with the same behaviour it has today.

Right now ScoreCard, Forfeit and SideMenu, plus the LevelUp and FacebookPrompt alerts built inside ScoreCard, each call Node(name, prefabs), then AddComponent for their script, then Animated(..., "dismiss", 0.3f, "DismissAnimationDone"). The only thing that changes between them is the name and the script type, so this is the spot for a single generic helper. I'll add Dialog<T>(name, prefabs), constrained to Component, to the partial Scenes class next to Canvas. It makes the node, sets up the dismiss animation, and returns the attached script. Each caller then gets its GameObject from script.gameObject, because the later Label, Tap and Picture calls still need the object.

The helper returns the script rather than the GameObject because most callers' next step assigns fields on the script, and the object is one property away. ScoreCard's own constraint, T : ScoreCardScene, should satisfy Component, and so should the alert and menu scripts, since they already go through AddComponent. One small difference: inside the helper the animation is set up before the script is attached, where before the script came first. If a node is active when AddComponent runs, the script's Awake would now run with the Animation already there. That is harmless or better, but I should check that none of these scripts depends on the old order. The other code builds canvases inactive for the same kind of Awake reason, so the timing is worth a look.

A test should build each of these prefabs and check three things: the expected script component is on the named node, the node has a "dismiss" clip lasting 0.3 seconds, and that clip's end event calls DismissAnimationDone. It should also check that the fields wired afterwards, such as levelUpPrefab and the side menu's statisticsPrefab, still point at the right objects.